The ba2 basic attack has no coroutine that fires its projectile and applies damage. Nothing spawns the shot effect at the character's launch point or waits for it to reach the target. The owning client never computes or broadcasts the hit. The ba2 attack should work like the other attacks: the projectile travels to the target, the owner computes the damage, and every client applies it.

Right now there is bul_ba2, which moves a shot transform toward a target. Nothing drives it for ba2. Nothing creates the particle, places it at posList[1], waits for it to land, and then resolves damage. The ba3 path already resolves damage one frame after starting bul_ba3, without waiting for it to finish. It checks character.con so only the owning client calculates, fills dom with the target, and computes don[2] through UIGame.instance.curv with curDType.ml and curSType.aml. Then it sends the result over RPC. I'll write htd_ba2 the same way. It creates the effect named from "sk_" + cType + "_ba2_" with a random suffix and a 3-second lifetime. It yields on bul_ba2 so damage lands on impact, not at launch.

Unlike ba3, I keep the obrate/obrate2 bonus out of don[2]. I compute it as don[3] only when plobf[3] or plobf[5] is 0, and pass 0 otherwise. I also skip the crit multiplier. Sendd2_a takes the target ViewID, the shot name, both values, and the plobf1_0 threshold byte. I still need to confirm Sendd2_a exists with that signature. A test should check three things: only the owner sends the RPC, it fires after the projectile finishes, and don[3] is 0 when both plobf[3] and plobf[5] are non-zero.